Two bugs in column instance creation need fixing. The overload that takes a maximum number of instances ignores the caller's limit and always caps at 255. Converting a column's channel selection to a fixed channel crashes when the instance has no default chromatogram reference. Callers' limits must be honoured, and a missing reference must not cause a failure.

The overload of CreateColumnInstances that takes an int maximumNumberOfInstances forwards to the Func<int, int> overload with a lambda that returns a hard-coded 255. The parameter is never used, so any caller passing a smaller or larger limit gets 255. The fix is to have the lambda return maximumNumberOfInstances. I keep the Func-based overload as the single implementation rather than duplicating its logic. A test should call the int overload with a limit below the number of available chromatograms and check that the count of instances is capped at that limit.

The second problem is in the method that builds a ColumnChannelSelection from an instance. When the mode is SelectedChannel or AllChannels, it reads instance.DefaultChromatogramReference.ChannelName. That reference can probably be null, for example when no chromatogram resolves, and then it throws. I add a null check to the same condition, so a null reference skips the fixed-channel conversion and falls through to the existing path. I still need to confirm what that path returns, probably the original selection. A test should cover an instance with SelectedChannel or AllChannels mode and a null default reference, and assert that no exception is thrown.